When the family-movement flow finishes, the TCP loading indicator can stay on screen. It stays up after a successful move to the family main page and when the follow-up request is skipped. A failure in the first request shows no error. The loader should always close, and first-stage errors should be reported.

Right now the outer callback only acts inside its success branch. If the inner condition holds, it issues a second request. On success, that request closes this panel and switches to MAIN_PAGE_FAM with the fetched family info. On failure it calls ErrorAlertBox(err). Nothing turns the loader off on the success path. If the inner condition is false, control falls through silently. If errCode itself is not a success, the user gets no feedback at all, probably with the spinner still up.

I'll call TCPLoader(false) right before Close() on the nested success path. I'll add an else that hides the loader when the second request isn't made, then return out of the success branch. That way the tail of the callback runs only for the outer failure, where I hide the loader and show ErrorAlertBox(errCode). The inner error branch still needs a look to confirm whether ErrorAlertBox clears the loader. Testing should cover every exit: both successes, the skipped request, and each error.